The event plumbing in this business-layer class is hard to read. The delegate backing field is called `dd`, and the lock-free add/remove accessors use throwaway names like `temp`, `newtemp` and `temp2`, so it is not obvious which value is the snapshot, which is the proposed list, and what the loop checks. Similar accessors elsewhere in the project are being brought to one clear naming style. This class should match them, with subscription and notification behaving exactly as today.

Today the class keeps its `ReadSocketVisory` subscribers in a private field named `dd`. The add and remove accessors read that field, combine or remove the incoming handler, and publish the result with `Interlocked.CompareExchange`. They retry until the value returned matches the snapshot they started from. The logic is the standard lock-free event pattern and it works. The problem is only the names. `temp` holds the latest observed value, `newtemp` the snapshot the exchange expects, and `temp2` the proposed new list, but none of that can be read from the names. `dd` says nothing about what the field holds.

I'm renaming the field to `_readVisory`. The loop variables become `current`, `expected` and `changed`, the same words I'm using in the matching accessors in the database and view layers, so all of these read the same way. Rewriting the accessors as a plain field-like event or with a lock would also make them clearer, but it would change how subscription is synchronized. This pass is meant to change names only. The two calls that report whether fetching keywords by promotion-group id succeeded or failed must point at the renamed field, and nothing else in the file should still use `dd`. Those calls still invoke the field directly, and the rename does not change that.

There is nothing new to test in behavior. The class has to compile. A handler that is added should still receive the success or failure message, and a handler that is removed should stop receiving it. Adding and removing from several threads at once should still leave the expected set of subscribers.